This sync code is harder to read than it should be. The stock quantity read from the database goes through a pointless detour before it is stored. The repair-job status variable carries a prefix that marks it as a decimal when it is actually a long integer. Two comments in the stock-merge logic use an unclear word, "zenvitra", where they mean the combined total of sold and in-stock quantities. I want these tidied so the code says what it does, while sync behaviour for stock and repair jobs stays exactly the same.

In the stock branch of the transfer code, the reader returns the stock quantity at column 0 through myReaderSell.GetDecimal(0). The code then calls ToString on that decimal and passes the string back through Convert.ToDecimal before storing it in dStockNumber. GetDecimal already returns a decimal, so the round trip adds nothing. It formats and parses using the current culture, which is one more thing a reader has to check to be sure the value survives. Assigning the GetDecimal result directly gives the same value with less to reason about, and it removes a formatting and parsing dependency that was never needed.

Just below that, two comments explain how the quantity is merged. The first gives the example of 3 sold plus 2 in stock. The second explains what dTotalNumber holds: the sold quantity on an insert, or the sum on an update. Both call the result a "zenvitra count". That word is unclear, and the variable it describes is named dTotalNumber, so "total count" is plainly what is meant. I am only changing the comment text. The arithmetic dSellNumber = dSellNumber + dStockNumber and the UPDATE Stock statement built from it stay as they are.

In the repair-job routine, the status is declared as long dJobStatusValue. Everywhere else in this method the prefixes follow the type: l for longs such as lRepairJobIDInClient and lRepairJobBranchNumber, s for strings. A d prefix next to real decimals like dStockNumber suggests this one is a decimal too, and that misleads anyone who reads the SQL string building or the status comparison. The type is correct and only the name is wrong, so I am renaming it to lJobStatusValue and keeping the declaration and its Convert.ToInt32 assignment.

The rename has to cover every use in the method, or the method will not compile. That means the declaration, the assignment from RepairJobRowIn["JobStatus"], the INSERT INTO RepairJob values string, the UPDATE RepairJob SET JobStatus string, and the final check that removes a completed or canceled job from the client when the status equals 2 or lStatus equals 1. Because the name is local to the method, nothing outside it depends on it, but I will still search the project for the old name to be sure. A long renders the same way when concatenated into the command text, so the SQL sent to the server is character-for-character identical.

I considered going further while I am in here. The status could be read as a long directly, and the way the queries are built could be cleaned up. I decided against both. Either would change behaviour or widen the review well beyond a readability pass, and the stated goal is that sync results stay the same. Keeping the change to naming, comments and one redundant conversion makes it easy to confirm as behaviour-preserving.

Tests should pin down that nothing observable moves. For stock, an existing row with quantity 2 plus 3 sold should end with Number equal to 5. A fractional stock quantity should also pass through unchanged, since that is the one spot where the value handling actually differs. For repair jobs, the inserted and updated rows should carry the client's JobStatus. A client job with status 2, or a server job with Status 1, should still be removed from the client database.